A C-V sweep can report the impedance parameters and the frequency of each step. It cannot report the DC bias or the AC level the CMU actually applies. The level monitor gets ranges through SetGettingMonitorLevel, but the monitor setup ignores them and offers no level columns. Users want each step's DC bias and AC level as columns named after the CMU followed by ":Vdc" and ":Vac". Each column should carry the range its values run in, so plots and limits come out right. The monitor should be on only when one of these columns is selected.

Today CvSweepMonitorSetup.CollectData adds only the frequency descriptor. SelectData wires up the impedance parameters and the frequency when they are selected. SetGettingMonitorLevel has an empty body, and its comment says no level monitor is offered. So the callers already supply range getters per CmuDescriptor, but nothing stores them, and there is no datum to read the levels from.

I'll store both getters. CollectData then appends two MeasuredDatumDescriptors after the frequency, one for the DC bias and one for the AC level, with their ranges taken from the getters for CmuDscr. That needs a Range property on MeasuredDatumDescriptor, null when unset, and DatumType values for DcBias and AcLevel so the record can decode them. I'll also add an Lmn command to switch the instrument's level monitor on or off. I could give range-less descriptors and attach the ranges later, but collecting is where the other columns get their identity, so the range belongs there.

In SelectData I reset a levelMonitored flag and add a reader for each level found in the selection. The reader uses the selection's own descriptor, not a fresh one, so the collected range survives into GetData. The flag goes on only when at least one level is selected. The code that sends LMN from that flag is elsewhere and still needs wiring and a check. The sweep may also need to turn the monitor off again when nothing is selected.

The existing CvSweepTests that select everything now see "CMU8:Vdc" and "CMU8:Vac" after "Frequency", for both the Cp-G and the Ls-Rs models. A new test selects only the two levels. It checks the column order and the ranges carried on the returned descriptors (-2 to 2 for the bias, 0 to 0.03 for the AC level). It checks the 11 rows, and that each of the first ten rows reports its step's bias of i % 5 − 2 and an AC level of 0.03.